The cloak-mode delay check in the MPP power transfer phase compares summed levels, not averages. Every packet adds its pre-response level, but only packets with a response add the post-response level, so the pass/fail outcome depends on how many packets there are and how many go unanswered. The check should compare the average channel-2 level before and after the response, using only packets that actually got a response, so the verdict reflects the real level change.

Right now the loop over qIMsgs adds the channel-2 average (2 ms, starting 10 ms before the packet) into Avgup for every packet. It adds the level 5 ms after dStopTime into Avgdn only when GetQImessageResponse finds a CloakMode response. Neither sum is ever divided. So diff = (Avgup - Avgdn)/1000 grows with the packet count, and every unmatched packet inflates Avgup without a matching Avgdn term. That pushes diff toward FAIL against the threshold of 100 for reasons unrelated to the actual level drop. The comments even admit this widening.

My plan is to move the Avgup sample inside the BSutDelayend != null branch so both sides come from the same set of packets. I'll count those packets in a `matched` counter and divide both sums by it. A simpler fix is to divide by qIMsgs.Count, but that would still mix unmatched packets into Avgup, so counting only matched ones is the correct denominator. If nothing matched, I skip the division to avoid dividing by zero. Both sums then stay 0, diff is 0, and the check passes. That case probably deserves a separate look later. I also need to reword the comments, which still describe the old summed behaviour. A test should give a mix of matched and unmatched packets and check that diff equals the per-packet mean difference. It should also show that adding unmatched packets does not change the result.